The tap handlers in the curve-line management popup name their sender variables after the wrong controls. The row grid is called a label, the bin frame is called an image, and the outer grid is called a cancel button. The value passed on close is called a line name even though it is not one. These names mislead anyone reading or changing the handlers. They should describe what each sender and value really is, matching the straight-line popup, without any change in behaviour.

Each handler type-checks its sender, reads BindingContext.ToString() and passes the result to ModeloApresentacao. The row handler calls its ProportionalGrid labelNomeLinha, although the comment says it is the row grid that inherits the row item. The bin handler calls its ProportionalFrame imageLixeira, although it is a frame. The close handler calls the outermost grid btnCancelarPopUp and the string nomeFechaLista, although that grid's BindingContext comes from the page and not from a list row. So the string is not a line name at all, probably just the view model's text.

I am changing names only: gradeDaLinha, lixeira, gradeExterna, and origem for the close value. The straight-line popup gets the same names, so the two code-behinds read alike. The type checks, the early returns and the calls to LinhaSelecionadaCurvaPopUp, ApagarLinhaCurvaSelecionadaGerenciarAb and FecharPopUpGerenciarAB stay exactly the same. Nothing in XAML refers to these local variables, so nothing else has to change.

I am not touching the close path, even though it turns the page context into a string. Whether FecharPopUpGerenciarAB needs that argument at all is a separate question for the presenter. No new test is needed. Existing tap behaviour should be unchanged: a row tap still selects that line, the bin still deletes that line, and an outer tap still closes the popup.